The battle test that starts with 0 SP and a status effect granting SP regeneration is flaky. It waits for the SP display to read exactly "5/100" and then expects "13/100". If the first tick lands before the check, or the starting value differs, the test fails or times out. It should check the per-tick gain without assuming the starting value.

Right now the test rewrites the init data so the player starts with sp 0, sp_regain 5, and status_effect 30 with value 3. It then enters battle and waits up to 5 seconds for SPText to show "5/100". Next it waits for that text to change and asserts "13/100". The weak step is the first wait. It assumes the display is caught at exactly 5. The value depends on when Engine.Show() is first sampled compared with the regen tick, so the test can miss that window or start from a different number.

Instead, I'll read whatever SP value is showing right after EnterBattle with a regex on "SPText  \"(\d+)/100\"". I'll wait until that exact string is gone, then assert the new value is the captured value plus 8, which is sp_regain 5 plus the status value 3. That checks the gain per tick, which is what the test is about, rather than an absolute number. The regex needs System.Text.RegularExpressions. One edge case: if no SPText matches yet, the capture is empty and int.Parse would throw, so SPText has to be present once EnterBattle returns. That probably holds, but it is worth confirming.